Several test classes for the game's command console each carry a private copy of the same helper: clear the shared output buffer, run a list of console lines, and return what they printed. The copies have drifted. One also captures Console.Out, and another handles only a single "show". Any fix to how test output is captured has to be repeated in every class, and it is easy to miss one. I want a single shared way for all these tests to run console lines and read the result, with every test asserting exactly what it asserts today.

In this options test class, a private `Run(Commands game, params string[] lines)` clears the `StringBuilder` behind `output`, executes each line through `game.Execute`, and returns `output.ToString()`. `Panel` uses it to wait, click the named button and wait again before handing the game back. Each test then calls it with single strings, with `Next(...)` results, and with arrays built by `Concat(...).ToArray()`.

The same helper also lives in MainMenuTests and DialogTests, line for line. GameOverTests has a variant that swaps `System.Console.Out` for `output` while the lines run and restores it afterwards. AltarTests has a narrower `Screen(game)` that clears the buffer and runs only "show". These are one idea with small differences, spread across files. When one copy gains something, like the console redirect, the others quietly lack it, so the same commands can capture different text depending on which class runs them.

I plan to move this into one static helper, `Typed.Run(game, output, lines...)`, and delete the per-class copies. The writer becomes an explicit argument because each test class owns its own `readonly StringWriter output`, and a static helper cannot reach an instance field. I considered a shared base class holding `output` and `Run`. That would couple unrelated test classes through inheritance, and it would be awkward for classes that already implement `IDisposable` or have their own setup, such as this one, which resets the quality level. Passing the writer keeps each class's state where it is. I also considered keeping `Screen` as a thin wrapper in AltarTests. But `Run(game, output, "show")` says the same thing, and it is one less name to keep in sync.

The behaviour the helper must keep is that the buffer is cleared before the lines run. `Assert.Contains` and the `applied` and `restarted` strings must see only the output of that batch, not anything printed earlier. `Panel` discards the return value, and that still works. The last parameter has to stay `params string[]` so that `Next(1)` and the concatenated arrays pass straight through as the line list rather than as one element. On the console redirect, I lean towards giving the shared helper the redirect that GameOverTests relies on, so those tests keep capturing what they captured. Whether routing Console.Out for the other classes changes their text needs a look once it runs. I would also want Console.Out restored even if an `Execute` throws, which the old GameOverTests copy did not guarantee.

Beyond this file, every call site in MainMenuTests, GameOverTests, AltarTests, DialogTests and the other test classes that had their own copy needs the same mechanical change: insert `output` as the second argument, or replace `Screen(game)` with a "show" run. `PlayTests.StartedGame(output)` already takes the writer, which fits the new shape. I am leaving the direct `game.Execute("wait ...")` calls in AltarTests alone, since they ignore output.

No test asserts anything new. The existing assertions are the check, and each should keep passing with the same strings. The cases most likely to expose a mistake are the ones that compare a later screen after earlier output, such as "menu CustomizeMenu >" after a colour was typed, and the restart check for "SfxButton: Efectos: 10". Both would break if clearing were lost. The GameOverTests stats and score lines would also break if the console capture went missing.